Reading a stored image in a job for the YapDigi DPS5600 device fails. The copy or downscaled image often cannot be built once the source data is gone. The job should return a usable bitmap at every DPI setting: scaled down at 300 DPI, same size otherwise.

The code loads `bitmapTemp` with `Image.FromStream(dataStream)`, then closes and disposes `dataStream` at once. Only after that does it build a new `Bitmap` from `bitmapTemp`, either divided by 1.5 when `Device.DPI` is 300 or at the same size. GDI+ needs the source stream to stay open for as long as an image made by `FromStream` is in use, because it may read pixel data lazily. Copying from `bitmapTemp` after the stream is closed can throw or give broken pixels, and the catch block then turns that into an error result.

The fix is to keep the stream open until both branches have produced the independent copy, then close and dispose it. The new `Bitmap` owns its own pixel data, so `result.ImageData` no longer depends on the stream. I'm keeping the copy rather than returning the `FromStream` image directly, since that image would still be tied to the closed stream. Whether `dataStream` is closed when an exception occurs still needs a look. A test should load an image through this path at 300 DPI and at another DPI. It should check that the dimensions come out scaled by 1.5 or unchanged, and that the pixels can be read after the stream is gone.